The front-end tests only use tame inputs, so they would miss common real-world breakage. The security answer is all lowercase, new passwords are plain letters and digits, and no product name contains a comma. The suite should also cover these cases. A mixed-case security answer must still let a member register and recover the password. A new password containing "@" must be accepted, must replace the old one and must work at the next sign-in. A product whose name contains an ASCII comma must go into the cookie cart cleanly and be shown there with a full-width comma.

The helper that registers members posts the security answer as "cat", and the forgot-password test first sends the wrong answer "dog", then "cat". The change-password test moves from "old1" to "new1". The cart test adds two products named "CookieInk" and "CookiePaper". Each test exercises a real path, but only with plain letters and digits. A bug that lowercases or trims the answer, mangles "@" in a password, or splits a cart entry on a comma would slip through.

For the security answer I switch the registration helper and the recovery test to "Sandy". The wrong-answer step with "dog" stays, so the test still shows a bad answer is refused. It now also shows that a capitalised answer, stored at registration, is matched when the same text comes back. I change both places together because the helper sets the stored value that the recovery test checks against. Other tests that register through this helper probably never look at the answer, but that still needs a look.

For the member password change I use "new@1" in the posted fields and in the follow-up sign-in. The test still first sends a wrong old password and expects "旧密码错误", then the right one and expects "修改密码成功". A fresh browser must still fail with "old1" and now succeed with "new@1". That proves the stored hash really changed and that "@" survives form posting and the sign-in comparison. The admin password test gets the same treatment with "new@4", so both password forms are pinned the same way.

The cart case is the subtle one. The cart lives in a cookie, and a list like that is presumably stored as comma-separated fields. An ASCII comma in the product name would then shift the fields, or the name would need some escaping. I rename the second product to "Cookie,Paper" and assert that the cart page shows "Cookie，Paper" with the full-width comma. The outcome I want is that the stored text replaces the comma rather than breaking the record. Whether the replacement happens when the product is saved or when it goes into the cookie still needs a look.

I keep the cart test's other assertions unchanged. The total must still read "￥41.00", and ordernum.ashx must still report "3". Together they show the comma-bearing item kept its price (20.00) and its quantity (1). If parsing had gone wrong, the total or the count would be off, not just the label. Together with the matching changes in the admin and advertising tests, the suite now pins real input shapes instead of only well-behaved strings.